A test in SharedPartsTests sets Application.systemLanguage to Korean and then always puts it back to English, whatever it was before. Other tests that run afterwards then see English instead of the language they started with. The test should restore the language that was in effect before it ran.

Right now the translation test swaps Application.systemLanguage to Korean so that LanguageManager.instance.translate picks the Korean string. Its finally block then hard-codes SystemLanguage.English. That is only correct if the language was English to begin with. If another test or a fixture had set it to something else, or the default is different on this machine, the test leaves global state changed. Later tests may then pass or fail depending on run order, since systemLanguage is probably shared static state.

The fix is to save Application.systemLanguage into a local before overriding it and to assign that saved value back in the finally. That is better than reassigning English somewhere else, and it still restores the value when an assertion throws. The assertions stay the same. What should hold is that after this test runs, systemLanguage equals whatever it was before, including when it was already Korean.